Several lookup methods in the connection-processing business layer assign the DAO result to a local variable named retorno and then return that variable on the next line. This adds noise and no value. The wanted outcome is that each method returns the DAO call's result directly, with the same values and the same error handling as today. The methods become shorter and easier to scan, and nothing changes for callers.

Four methods follow the same pattern. Each converts its string parameters with Convert.ToInt32 inside a try block. It then calls a DAO method: RetornaPorClienteMac, RetornaPorCliente, RetornaParticaoPorClienteNumero or RetornaZonasPorClienteParticaoCodigo. The result goes into a typed local retorno, which is then returned. The local is never read or changed between the assignment and the return, so it is pure ceremony. Inlining the call into the return statement gives the same result.

I keep the conversions to int as named locals (Cliente, NumeroParticao, NumeroZona). They document what each argument means, and they still sit inside the try, so a FormatException or OverflowException is caught by the existing catch (Exception ex) exactly as before. Moving the DAO call into the return also stays inside the try, so exceptions from the DAO go through the same handler. I leave the catch bodies alone. The declared return types already match the DAO return types the locals used, so no cast or type change is needed, and a null result still passes through unchanged. Other files get similar tidying, and each should be checked on its own for the same equivalence. No new behaviour needs testing. Existing tests that call these methods with valid codes, with non-numeric codes and with missing records should pass without modification.